Every integration test class that needs the Oracle test schema builds its own connection string from Settings.DbUser and Settings.DbPassword. Each also carries its own little routine that opens a DBConnect, runs a list of SQL statements one after another and closes it again. The DORTADOR API tests do this inline in their host fixture and in their row preparation. All these copies have to be kept in step by hand. The test classes should share one way to get the test connection and to run setup SQL, so each test only states the rows it needs.

Right now the API test fixture builds its connection string in its constructor. It uses Data Source SYSADM with the user and password from Settings, then passes the result through DBConnect.GenerateFullConnectionInfo with the same application name, version and timeout arguments that several other test classes repeat word for word. Its PrepareRows takes that string, opens a DBConnect, runs each statement through CreateCommand and ExecuteCommand inside a foreach, and closes the connection in a finally block. The booking tests, the shop item and order tests, and the support tests each have their own copy of this. Some copies are a Connection method, some an Execute with params, one takes a DBConnect argument, and the order tests also have a Scalar helper. The copies differ in shape but not in meaning.

The need is removing duplication, not a bug. If the connection arguments or the way statements are run ever change, today that means editing every class, and the copies can drift apart without anyone noticing. I want one Connection and one params Execute on the shared Settings class. Each test file can then pull them in with a static using, so the call sites read Connection() and Execute(...) unqualified. The order tests will probably want the scalar query in the same place, since their local helper goes away too.

I could have left a protected helper in a common base class. But the test classes already have different shapes: some are plain classes, some have nested fixtures, some are IClassFixture types. A static helper on Settings fits all of them without changing any inheritance, and Settings is already where DbUser and DbPassword live. In this file, ApiHost keeps its Connection property, now filled from Settings.Connection(). PrepareRows no longer needs a parameter, because Execute gets its own connection. That also means the WELROFEN.DBAccess using becomes unnecessary here.

The behaviour must stay the same. The statements keep their order: the deletes of schedule packages, schedules, the meeting point, settings, API rights and API users come first, then the inserts. The rights insert is still a single UNION ALL statement, so it stays one argument to Execute and not several. The shared Execute has to keep the old semantics: one connection for the whole batch, statements run in sequence, and the connection closed even when a statement throws. Otherwise a failing setup would leak connections across the fixture's lifetime. I also need to check whether DBConnect autocommits per command, as the old code relied on that. The same holds for the shared helper, since the service host reads the rows through its own connection.

Besides this file, the booking, shop and support tests switch to the shared helpers. The support tests' former Sql helper probably becomes Execute too. Settings has to gain Connection and Execute, and probably Scalar. I should search the test project for any remaining GenerateFullConnectionInfo or DBConnect use in tests, so that no stray copy is left behind.

No new test is needed for a refactor of test code. The proof is that the existing suites still pass against the database unchanged. For this class, that means the token with four rights is accepted for exactly those methods. The inactive token is still rejected even though it holds the wildcard right. The meeting point at the OU still starts with no appointments. If setup silently ran fewer statements, these tests would show it.